Extracting an archive whose executable sits inside a subfolder, such as bin/app.exe, fails today, because the target subdirectory is never created before the file is written. UnzipExe should recreate the folder structure and return the path of the extracted executable, so packages that use nested layouts install correctly.

In the Zipper extraction loop I compute directoryName from fullZipToPath with Path.GetDirectoryName and set ImagePath, but I never make sure that directory exists. When the entry lives at the archive root, its parent is the destination folder, which already exists, so it works. A nested entry like bin/app.exe points into a folder that is not there yet, and opening the output file fails. The fix is to call Directory.CreateDirectory on directoryName when it is non-empty. CreateDirectory does nothing if the folder already exists. The length guard covers an empty result.

In the existing UnzipExe test, after the traversal check, I rewrite the same zip file with a ZipOutputStream holding one entry "bin/app.exe" with two bytes, 77 and 90. I assert that UnzipExe returns folder/bin/app.exe and that the file exists there. The traversal assertions stay as they are.